When a saved home design is loaded, its material changes are not applied correctly. The replay looks materials up by category before anyone has opened the material selection panel, so the lookup data is still empty. Loaded designs should show their saved materials without that panel ever being opened.

Right now `MaterialSelection` builds `controller.matDict` inside its private instance method `initializeMenu()`. It only runs when the panel is enabled, which is the path that hides "DesignerCanvas". `MaterialController` sets `materialsReady` and then calls `DesignerActionController.loadQueuedFile()`, and replayed material actions look materials up in `matDict`. If the user never opened the panel, that dictionary is still null at replay time. The fix is for the controller to fill the map before it loads the queued file.

I'd rather not copy the build logic into `MaterialController`. Instead I'll make `initializeMenu` public static and take the controller as a parameter, so both callers share one code path. The existing `matDict == null` guard keeps a later panel open from rebuilding the map.

The method must not touch per-instance panel state, because no panel instance is involved when it runs from the controller. I also need to confirm that the "SwapMaterials" hierarchy is in place by then.

A test should load a saved design without opening the panel and check that the surfaces show the saved materials. It should also open the panel afterwards and check that the map and dropdown are not duplicated. Separately, I'll name the fallback highlight object "Highlight" so `getHighlight` can find and reuse it instead of creating another one.